This helper class has small readability problems that get in the way when reading it. GetReport loads an XML file but keeps its contents in a variable named jsonString, which suggests the wrong format. Several methods put a result into a temporary variable only to return it on the next line. GetData also writes out the full namespace for its parameter type. The code should read cleanly and name things for what they hold, with no change at all to what it does.

Right now GetReport checks File.Exists on ReportPath, reads the whole file with a StreamReader into a local called jsonString, and passes that to XmlDocument.LoadXml. The name is wrong because the content is XML. Someone reading it could think a JSON-to-XML conversion is missing. I'll rename it to xmlString. The behaviour stays exactly the same: the string starts empty, and if the file is missing, LoadXml still throws an XmlException, as the existing comment says. I am only renaming, so that comment stays correct.

Other spots follow the same pattern. A variable like stringData or dt gets assigned and then returned on the very next line. This happens in the HTTP fetch after ReadAsStringAsync, in GetJsonEmployees after CreateDataTableFromJSON, and in two places after JsonConvert.DeserializeObject<DataSet>. Returning the expression directly reads better. A local named dt that holds a DataSet, not a DataTable, is misleading too, so it is better gone. The null checks before those returns stay as they are, so an error response still gives back null.

GetData's parameter is written as WebApi_Core.Model.ReportParam. I want to shorten it to ReportParam, but that only compiles if WebApi_Core.Model is already imported with a using, or the name resolves some other way. I need to check the file's using directives before I rely on the short name. Nothing else is touched. The query-string order and the table-order assumptions described in the comments stay the same. No tests need to change, because the output is identical. A quick check that GetReport still throws for a missing path and still parses a valid file would confirm the rename did no harm.